The Phoenix accounting export has two faults. On output service invoices (CFOP 5933/6933 with an issued NFS-e), the participant columns (CNPJ, name, city, state, CEP, state registration) carry our own company's data. They should carry the client's, so the accounting side can post each invoice against the right party. An invoice that is billed through grouped receivables can also come out twice. Separately, an input invoice with no retained ISS value stops the export with an error. It should export with zero ISS base and rate, like any invoice without retained ISS.

On input invoices, the mapping sets BaseISS and AliquotaISS only when retained ISS is positive, and it tests that with Convert.ToDecimal(dr["iss"]). When the column is NULL, the cell is DBNull, and Convert.ToDecimal throws instead of reading it as zero. One invoice with an empty ISS is enough to stop the whole export. ValorISS on the line above goes through FormatNumber, which probably copes with nulls already, so only these two conditions are exposed. I'll read the cell through Funcoes.dbNull(dr, "iss"), which probably gives a neutral default for DBNull. A null ISS then lands in the "0" branch, which is the right result for an invoice with no retained ISS. I still need to check what dbNull returns for a numeric column, so that Convert.ToDecimal accepts it.

For output service invoices, the query selects e.CGC, e.RazãoSocial, e.Município, e.Uf, e.Cep and e.InscriçãoEstadual, all from the issuing company. On a sale the counterparty is the client, so those columns should come from the client record: CGCCPF as CNPJ, Nome as RazãoSocial, Cidade as Município, Estado as Uf, CEP as Cep, plus InscriçãoEstadual. I'll alias them to the names the mapping already reads, so the C# side doesn't change. ContaExportacaoEmpresa really is the company's account, so it stays on e. Both branches of the UNION need the same columns, and both need Clientes joined as c on the invoice's client. I have to confirm that join exists in each FROM, or add it.

The duplicates come from the shape of the query. One branch reaches the invoice through ordinary receivables, the other through grouped receivables, and the comment says UNION removes the overlap. UNION only drops rows that are identical in every column, though. sc.ContaExportacao comes from the receivable's CentroResultados in the first branch. In the second branch it probably comes from a different path, so the two rows for the same invoice can differ and both survive.

Switching to UNION ALL would make this worse. DISTINCT on the invoice number wouldn't help either, because the rows still differ in sc.ContaExportacao. The clean rule is that each invoice belongs to exactly one branch. So the first branch gets a NOT EXISTS against ContasReceberAgrupadas keyed on the invoice's Planílha, and any invoice with grouped receivables comes only from the second. I'll keep UNION, since it still collapses harmless identical rows within a branch. I'll also rewrite the comment to state the new rule and that the participant is the client.

A few edge cases need a look. An invoice with several ordinary receivables in different result centres can still produce more than one row from the first branch. This change doesn't touch that, and I should find out whether it happens in practice. A client with a CPF instead of a CNPJ now fills the CNPJ column from CGCCPF, which is what the layout should receive for individuals. If a client lacks InscriçãoEstadual or CEP, those come out empty rather than falling back to company data. That is correct. I need to make sure the mapping tolerates the nulls.

Tests should seed two output service invoices for different clients and assert that the exported participant fields are the clients', not the company's. They should also cover an invoice with grouped receivables whose result centre differs from any ordinary receivable, and assert it appears exactly once. A third case is an input invoice with NULL iss: the export should succeed, with base and rate both "0".